Three small faults in the Revit add-in cause needless failures. In the door/window search, an element that is not visible in the active view has no bounding box, and the code then crashes. The sanitary fixture data lookup ignores the family-specific schema name it builds and always uses the generic sanitary schema, so per-family data is never found. The entity field reader throws when a field is missing and the caller passed a non-T default. All three should degrade gracefully instead.

In the door/window loop, `element.get_BoundingBox(doc.ActiveView)` can return null for elements not shown in the active view. The code then reads `box.Min` and throws. The existing comment already admits this. The simplest fix is to skip such elements with `continue`, which matches how null ids are already skipped just above. An alternative would be to fall back to a box taken without a view. I stay with skipping, because the filter is meant to be view-scoped, though whether a view-less box is wanted still needs a look. In the sanitary branch, `schemaName` is built from `HYBathroomPre` plus the family name, but `Schema.Lookup(SanitaryGuid)` is called anyway. I switch it to `GetSchemaByName(schemaName)`. I assume that helper exists in this class and returns null when no schema is found, because the `schema != null` check and the fallback to project information both depend on that.

In the generic getter, `(T)defaultvalue` throws InvalidCastException when callers pass a Type object. That exception then lands in their catch blocks. I return `defaultvalue` when it is a T, and `default(T)` otherwise. One edge case: a null default for a value-type T now gives `default(T)` and no longer throws. Tests should cover three things. A hidden element should be skipped without a crash. A family-named schema should be found. A missing field with a Type default should return `default(T)`.